The reward receive animation fires its completion callback at the wrong time. The wait uses the length of whatever state was playing before the trigger, not the reward animation itself. The callback should run when the reward animation actually finishes, so later UI steps line up with it.

Right now AnimateCoroutine reads Animator.GetCurrentAnimatorStateInfo(0).length in the same frame the coroutine starts, then waits that long before invoking the callback. The existing comment already admits the flaw: the triggered state may not be entered until the next frame, so the length read belongs to the previous state (often an idle loop). The callback then fires early or late depending on how long that state happens to be.

I'll yield one frame first so the Animator has processed the trigger. After that frame the animator may still be mid-transition, in which case the current state is still the old one. So I check IsInTransition(0) and take GetNextAnimatorStateInfo(0) when it is; otherwise the current state. Then I wait for that state's length. This still ignores transition blend time and speed multipliers, which probably don't matter here. A test should confirm the callback fires roughly when the reward clip ends, not at the idle clip's length.